In the sliding door designer, pressing the UV zoom button with a frame selected turns the texture instead of fitting it to the frame's boards. The button should zoom the UV to fit and leave the texture's rotation unchanged, so textures stay oriented as designed.

In SlidingDoorDesignView, ChangeZoomUV checks that the selection list is non-empty and then calls FCLComm.ChangUVRotate on it, recording undo if that returns true. So the zoom button performs the rotate action, which is probably a copy-paste slip from the rotate handler. The fix is to call FCLComm.ChangUVZoom with the same selection list and keep the RecordUndo guard as it is. I am not adding a separate zoom path in the view, because the shared helper already appears to exist. I should check that ChangUVZoom also returns true on success, since undo depends on that.

For the test I open the view, pick a frame, clear the selection, select modelFrames and invoke btnZoomUV.onClick. Then I assert on the first child board, childMAMs[0]. IsZoomUV() should be true and degreeValue should stay 0. That pins both halves of the bug: the zoom is applied, and no rotation happens.